Today the cake door acts as a thin wall. When the hero reaches it, he either breaks through at once, losing some speed and earning the door's money, or slams into it and the round ends. The door should instead be a slab of cake with real depth. If the hero is fast enough to break in, he should carve through it and lose speed as he goes. He should earn the money only if he can still break out the far side. A hero who runs out of speed partway should stop inside the cake. This should make the door a real test of speed.

Right now the Door's update waits for the hero to reach its x. It then fires the nextDoor0 and nextDoor calls, starts the door pass, and asks CanBreakDoor(forceToHave). A fast hero pays SlowDueToBreakDoor, the numDoors counter goes up, midDoor fires, and exitDoor(0, money) runs. A slow hero gets SlamIntoDoor(false). It all happens in one frame, so the door has no thickness. The pooling check also looks only at x < -2000.

I want the door to have a width, defaulting to 600, and a flag for whether the hero is inside. Entering keeps today's checks. On success the hero slows and goes in. On failure he slams, and unless that was definitively fatal he stops in the cake. While inside and alive, each frame either finds him past x + width, which means he is leaving, or calls SlowDown with the per-block speed loss. SlowDown's return tells me whether he is still moving, so that result becomes the new inside flag. Leaving repeats the break check through the exit variants of CanBreakDoor and SlowDueToBreakDoor, passing true, and SlamIntoDoor(true) if he fails. The money and numDoors count move to the exit, so a hero who stalls earns nothing. I am keeping the enter and exit logic in two small methods instead of growing the inline block, because the two sides are nearly mirror images. The pooling test has to use x + width as well, otherwise a wide door could be pooled while its far edge is still on screen.

This relies on MainChar offering the exit-aware overloads, SlowDown, StopInCake and isDeadDefinitive, and those still need a check. MainChar now also looks up its cake particle systems by name under itself when they are not assigned. GameHelper's generalSpeed now reads straight from the hero, so a speed set by a test takes hold at once.

The test should push the hero to the first door at a fixed speed, 150 and then 30. At 150 he should get through, numDoors should reach 1 and the door money should arrive. At 30 he should end inside the cake at zero speed and the round should end.